The keyword combinator falls short in several ways. Lines typed with plain LF endings, which is what Enter gives under Mono, are not split, so combining and the list tools treat a whole pane as one line. Copying an empty pane raises an error. Many menu and toolbar items do nothing: lowercase, sort, add-to-another-pane, open and save list files, HTML encode and decode, new, clear, exit, options, and the view toggles. Lists, options and the window's size and position are lost between runs. All of these should work, and a session should come back as it was left.

Today `Templaterisation` builds its templates and source lines with `Split(..., vbCrLf)`. A pane typed under Mono holds only LF, so the split returns one element and the combinator sees a single line. The fix is to read `TemplateList.Lines` and `SourceList.Lines`. A TextBox breaks `Lines` on CR LF, CR and LF alike, so it covers both platforms without me writing my own splitting and then stripping stray CRs. The list helpers get the same treatment. `ClearEmpty`, `ClearDouble`, `SortList` and `ClearTags` each read `Lines`, do their work, and join the result with vbCrLf. After one of these tools the pane comes out normalised to CR LF, and the tests should assert exactly that.

A few details of the helpers need pinning. `ClearEmpty` drops lines that are empty after `Trim`, so a line of spaces goes too. `ClearDouble` uses `Distinct`, which keeps the first occurrence in place rather than sorting. `ClearTags` strips `<...>` runs one line at a time with a regex. Lowercase is different: it rewrites the whole text with `ToLower` and never splits, so LF endings survive it. That difference is deliberate and belongs in a test.

`AddToList` appends the source pane's lines to the target pane. It puts vbCrLf in between only when the target is non-empty and does not already end in LF, so the new lines never fuse onto the target's last line. The source pane is left untouched, and a test should check both panes. Open and Save go through file dialogs, with the filter built from `FileExt(sender.tag)`. They read and write UTF-8, remember the file in `Texts_Path`, and show it in `Status_Label`. New project clears the text, paths and labels of every pane. Clear empties the text only.

Copy currently calls `Clipboard.SetText` even when the pane is empty, and that call refuses an empty string. So an empty pane now calls `Clipboard.Clear` instead, which matches what the user means by copying nothing.

For persistence I add a `FormClosing` handler. It stores the window state, except that a window closed while minimized is stored as Normal, because reopening it minimized would look like a failed start. Bounds come from `Bounds` when the state is Normal and from `RestoreBounds` otherwise, so a maximised window still remembers its normal size. Then `opt.Options_save()` writes the JSON. The lists are written on every `TextChanged` to `<name>.txt` under ApplicationData\Company\Product. I do it on each change rather than at close so that a crash loses nothing, at the cost of a small file write per keystroke. This assumes the folder exists and that `FormMain_Load` reads these files and the options back, which still needs a look. The `FormClosing` handler depends on the `Options` class holding the window fields and a save method.

The tests should cover several things. Each list tool on LF input should produce CR LF output. AddTo should work in all three directions. The view items should toggle the panels and the toolbar and trigger a relayout through `Panels_Resize`. The options dialog should store what it saves. A save followed by an open should round-trip a list and set both status labels. Exit should persist a changed width and an option into the next start. Text typed in one run should reappear in the next. The combinator modes should also be run against LF-typed input to confirm the `Lines` switch.